The table definitions for the password rule, password policy, policy-to-policy link, user privilege and the rcmbai tables still get their counter keys and dbspaces from the grab-bag `Common` class. They use `Common.MAXNUMKEY` for column counters, and `Common.DBSPACE` or `Common.Spaces` for table and index placement. The same idea is spread over several `Common` members, and some files use one spelling while others use another. The goal is for every table definition to take counter keys and dbspaces from one consistent place. The schema must not change: same columns, same keys, same dbspaces, same indexes.

Right now the `pswdrule` definition sets `columns[0].MaxNumKey` to `Common.MAXNUMKEY.PSWDRULENUM` and the other four columns to `Common.MAXNUMKEY.UNSPECIFIED`. It places both the `pswdrule1` index on `pswdpolicynum` and the table itself in `Common.DBSPACE.DEFAULT`. The sibling definitions follow the same pattern. The rcmbai tables, though, spell their dbspace `Common.Spaces.DEFAULT_DATA_SPACE`. So dbspaces come from two different `Common` members, and the counter keys from a third. I want to stop leaning on `Common` for schema metadata.

The plan is to move dbspaces to a single `DbSpace` type that provides `DEFAULT`, `USER` and `DEFAULT_DATA_SPACE`. Counter keys will come from a `LegacyKeys` enum, cast to `long`, and "no counter" will be written as a plain `0`. I'm not introducing a named "unspecified" member. The catch is that this is only behaviour-preserving if `0` really is what `UNSPECIFIED` meant and `MaxNumKey` accepts a `long`. It also depends on `LegacyKeys.PswdRuleNum` and `PswdPolicyNum` having the same numeric values as the old `PSWDRULENUM` and `PSWDPOLICYNUM`, since SetMaxnumKey generates keys from those same counters. I still need to check all of that against the definitions before relying on it. Likewise, each `DbSpace` member has to resolve to the same physical space as the `Common` member it replaces. This matters most for `pruserprivilege`, which deliberately lives in `USER`.

The same edit goes into every table-definition file that uses these constants, including the ones not in this batch. After that I should search for any remaining references to `Common.MAXNUMKEY`, `Common.DBSPACE` and `Common.Spaces` before deciding what happens to them. A test should build each affected `TableDefinition` and compare it against the previous output. It should check per-column `MaxNumKey` values, with the primary-key counters for `pswdrule` and `pswdpolicy` nonzero and every other column 0. It should also check that index names, index columns and dbspace for each table and index are unchanged.